After points are removed from the data in SByteDecimalDistributionCalculator, evenly spaced data is detected again, but the compare epsilon and the sorted-ascending flag stay stale. Data that becomes sorted, or whose spacing changes, should update all three. Otherwise later lookups and comparisons use outdated assumptions.

Today, after removal, the calculator recomputes DataIsEvenlySpaced and minXSpacing over the remaining xList.Count values and stores MinXSpacing. The comment there says removal cannot unsort the remaining X values. That is true, but it misses the reverse case: removal can leave data that was unsorted now sorted. DataIsSortedAscending is never refreshed, so it can stay false. _costantFloatCompareEpsilon, whose name is spelled oddly, also keeps its earlier value even when the spacing has changed.

I'll fix the comment. When the data is evenly spaced, I'll set the epsilon to minXSpacing, and otherwise keep the current value. I'll recompute sortedness with IsSortedAscending over the same range, treating zero or one remaining point as sorted.

Whether the initial setup derives the epsilon the same way still needs a look. A test should remove the out-of-order points from unsorted data and check that DataIsSortedAscending turns true. It should also check that the epsilon follows the new minimum spacing when the remaining data is evenly spaced.